The layout and link-target enums are inconsistent: the same meaning goes by several spellings across the codebase (Flex, HorizontalWrap, horizontal, row; NewPage, Blank, self, SelfPage). That is confusing and error-prone. Callers should use one consistent set of names, such as Horizontal_Flex and _blank, without any change in rendered output.

In this file, the dashboard icon builds its inner OzGPC_List with OzListItemType.Flex. It wraps that list in an OzGPC_Hyperlink targeting OzTargetPage.NewPage. Page_QuickStart also sets its own orientation to Flex. Other call sites spell the same ideas differently. The title bar uses horizontal and self, the attachment uses row and Blank, and the install link uses SelfPage. The enums are being normalised to one scheme, so every caller has to move to the new members. I'm mapping Flex to Horizontal_Flex and NewPage to _blank. _blank mirrors the HTML target value directly, which removes any guessing about what "NewPage" emits.

This is purely a rename. The icon should still lay out as a horizontal flex row, and the link should still open in a new tab. The height-before-CSSUpdate ordering stays as it is. HorizontalWrap elsewhere probably also maps to Horizontal_Flex, which is worth checking for any wrap difference. A render test should pin the list's flex CSS and the anchor's target="_blank".